The test helper class in Flowvis.Tests has two members nobody calls any more: a reflection-based field setter and a layer-toggling helper. Another test source file also carries a `using System.Threading` it does not need. This dead code should go, to keep the test support small and readable.

The helper class walks a target's type hierarchy with reflection. `Get` and `Call` do this for fields and methods. `Set` does the same walk to write a private field and throws `MissingMemberException` if it finds none. `ToggleLayer` invokes `checkBox<layer>Layer_MouseClick` on the form with a left-click `MouseEventArgs` and then calls `WaitForStreamlines`. Its doc comment also talks only about streamlines, although it takes any layer name, which is misleading. I believe neither member has callers, so I am deleting both rather than keeping them just in case. `Get`, `Call`, the file-open flow and `WaitForStreamlines` stay exactly as they are.

Before removing them I have to search the test project for `Set(` and `ToggleLayer(` to be sure nothing still refers to them. In the other file, the `System.Threading` import appears unused, so I am dropping it as well. There is no new behaviour to test. The test project should still build, and the existing tests should pass unchanged.